The client authentication code writes the URIs of its token-request claims (client type, no-session, change password, requested password) as literal strings, and the no-session one is typed out twice. These must match exactly what the server reads, so one typo or a rename on one side would quietly break sign-in or password change. I want these claim types defined once and used by name wherever they are sent, with the values on the wire unchanged.

Today the sign-in path builds its RequestClaim list with literal URIs. The client-type claim goes under a 2015-01 namespace and is the only required claim. When the caller only wants to authenticate, it adds a 2013-06 "NoSession" claim. The password-change path repeats that NoSession literal and adds ChangeUserPassword and RequestedPassword, which carries data.NewPassword. The mix of 2015-01 and 2013-06 namespaces makes it easy to copy the wrong one. The server probably matches these strings exactly, so a slip in any literal would fail without a compile error.

I am moving the URIs into one shared claim-types class and referring to them by name. A private constant in this class would still leave the server with its own copy to keep in step. I am naming the no-session constant after what it asks for, AuthenticateOnly, and not after the URI's last segment. Each constant's value has to stay byte-for-byte what is sent now, including its namespace date, or older servers stop recognising the claim. Any server-side code that still compares against literals probably needs to use the same constants, and I still need to check where that happens. A test should pin each constant's value to the current wire URI. It should also check that a sign-in request still carries the client-type claim marked required, and that a password change carries all three claims.